The drag scripts for the frying scene and the follow-up scene are hard to read. Inside a MonoBehaviour, every component removal is spelled out with the fully qualified UnityEngine.Object prefix. The drag handlers also use throwaway local names like "position" and "vector2", which say nothing about what the values are. Anyone tuning the snap rectangles or the drag offset has to decode this noise first. The scripts should read like ordinary Unity code, with meaningful names for the current screen point and the dragged world position. Gameplay must behave exactly as it does now.

In OnMouseDrag, s2_drag builds a screen point from the mouse position and the stored screenPoint.z. It converts that point to world space and adds the grab offset, then writes x and y back to the transform with z forced to 0. The locals doing this are named position and vector2. Elsewhere the class removes ScaleBtnEffect on mouse down and removes itself on a successful snap, both through UnityEngine.Object.Destroy. Nothing is broken here. The problem is that the names hide intent. A reader has to work out that "position" is a screen-space point and "vector2" is a three-component world position.

I'll rename the locals to curScreenPoint and curPosition, the conventional names for this drag idiom. I'll also drop the UnityEngine.Object qualifier, since a MonoBehaviour inherits the static Destroy. I'll need to check whether anything else in the class or namespace declares a conflicting Destroy, because that would change which method the call binds to. The transform position is assigned twice in a row with the same value. That is harmless, and I'm leaving it alone so this stays a pure rename. The snap thresholds, localPosition targets and component removals keep their exact values and order.

The same pattern exists in s2_drag2, s2_drag3, s3_drag and in FryingScene's removal of s2_drag3, so I'll apply the same cleanup there to keep the scripts consistent. The scope is deliberately cosmetic. A check should confirm that dragging still follows the cursor with the original offset, and that each item still snaps and loses its drag component at the same rectangle bounds. It should also confirm that ScaleBtnEffect is still removed on press.